In the store screen, the No Ads and Unlock All Levels buttons request product IDs under the old com.timuzsolutions prefix. The purchase handlers only recognise the com.calvivia IDs. The lock badges also read purchase state from places the rest of the game no longer writes to. Buying should work with the current IDs, and each badge should disappear once its item is owned.

Today the store's touch handler calls GoogleIAB.purchaseProduct with "com.timuzsolutions.freeball3d.noads" and "com.timuzsolutions.freeball3d.unlockalllevels". Menu1's purchase callbacks compare productId against the "com.calvivia.freeball3d…" strings, so a purchase started here never records anything. checkLocks then hides lockTex1 only when the gameConfigs.NoAdsDone string equals "true". Menu1 is moving to writing gameEnum.NoAds, so that key stops being written. It hides lockTex3 when the gameEnum.LevelsUnlocked string equals "true". That key probably holds an int, and PlayerPrefs keeps one value per key, so GetString would just return the empty default and the badge would never hide.

My fix is to use the calvivia IDs in both purchase calls and read the same keys the handlers write. For NoAds that means gameEnum.NoAds, still compared against "true". For all levels it means GetInt on LevelsUnlocked compared with 15. I'll keep the comparisons exact. An unset NoAds key, or any other string, leaves lockTex1 visible. GetInt returns 0 when the key is unset, so lockTex3 stays visible until the value is exactly 15. The existing Unity null checks on the badges stay in place. I still need to confirm that the unlock-all purchase path really stores 15, and that Levelcom's purchase call uses the matching ID. A test should cover three cases: each badge hides after its product is recorded, both stay visible with fresh prefs, and each purchase button requests the calvivia ID.